Three problems with catching fish. A caught fish never fades out: it vanishes at once. While it sits in the hook's trigger it can be caught more than once. The "+N$" price labels for normal catches come out transparent instead of the intended blue. The rule tests should expect these fixed behaviours, and the test helper should start gems sinking the way the spawner does.

In Hook, FadeOutCatchedObject runs its loop from f = 1 while f <= 0, so the body never executes. The object jumps straight to alpha 0 and is deactivated. For the whole fade the collider stays enabled, so OnTriggerStay2D can catch the same object again. The blue price colour is built from a three-component Vector4, which leaves alpha at 0, so the text is invisible. I'll flip the loop condition to >= and turn off the Collider2D while the fade runs. I'll re-enable it after SetActive(false) so a pooled object comes back collidable. I'll also give the colour an alpha of 1.

Since the fade now takes time, tests that hang fish need to wait before checking bucket or pulling state. In the four-fish rule test I'll add a half-second wait after Hang. In the trophy test I'll assert that every shown PriceText has alpha 1. TestGame.Take now calls StartFalling on any AbstractFallingObject, so the explicit gem.StartFalling() in the rule test would start the gem falling twice. I'll remove it. Tests should pin full price alpha and a single catch per fish.